The shared default instances of our abyss mission protobuf messages can be changed through their public property setters, such as Guid, EntryNo and MissionId. When they are, every later reader of that default sees corrupted values. Writes to a default instance should fail loudly instead of quietly changing shared state.

Right now each setter on these message classes stores the value, marks the has-flag, and resets memoizedSerializedSize to -1. Nothing stops a caller from doing this on defaultInstance, which is the shared singleton handed out as the empty message. One stray assignment would then leak into every place that treats the default as blank, and it would also change what gets serialized. I want the setter to compare this against defaultInstance and throw InvalidOperationException before touching anything. That way the shared object stays untouched. I'm not making the fields immutable or moving all mutation into builders, because the public setters are part of the existing API and other code probably relies on them for ordinary instances.

The same guard has to go on every scalar setter in the other abyss mission message classes, including the enum Result setters and the multi-line setters such as Diff1Gem. Whether repeated lists like charSerialList_ need their own protection still needs a look. A test should set Guid on a fresh instance and see it succeed. It should also set it on the default instance and expect InvalidOperationException, with Guid, hasGuid and the serialized size unchanged afterwards.